When an inpatient credit note credits part of a service and part of a surgery fee, the refund should be visible wherever those charges are listed. The service listing should show the quantity and amount already credited, and the surgery listing should show the refund against the right fee. If the note is later cancelled, the service's credited quantity should fall back to zero. Otherwise the same charge can be credited twice, or stay wrongly reduced after a cancellation. I want this behaviour pinned down by a test so it stays true across the save and cancel paths.

The credit note code in IPcreditnoteBLL has three parts that matter here. savetomaster takes an IPCreditNoteDto and returns "saved". FetchServicesDetails and FetchSurgeryDetailstop list a discharge's services and surgery fees. Billcancel voids a note. A note's itemdetailList mixes kinds of line. An "SVR" line points at a patservice row through RIN_MODULESLNO, and a "SUG" line points at a patsurgery row and also carries SR_FEE to say which fee part it credits, here "OP", the operation fee. I still need to read how savetomaster records these lines. Does it write the credited quantity and amount back onto the service record? Does the surgery fetch sum refunds per fee? I can't assume either without looking.

The need is consistency. The service listing exposes SVN_REFQTY and SVN_REFNETAMT, and the surgery listing has a REFUND figure per SR_FEE. If these don't move when a note is saved, staff see the full charge as still creditable. If Billcancel doesn't undo them, a voided note keeps reducing what can be credited. The sibling modules face the same problem: medicine returns against a bill, return statements against claims, and store returns against issue lines. Each one needs its effect to show while it stands and to vanish when it is deleted or cancelled. I want the credit note to behave the same way.

I'd rather test the whole round trip through the public methods than check the tables directly. What matters to users is what FetchServicesDetails and FetchSurgeryDetailstop return. Reading the fetch results also keeps the test valid whether the refund is stored on patservice or worked out from the credit note detail tables.

Setting this up takes a lot of reference data. The service has to resolve through prodescription and progroup to a procategory. The surgery needs surmast and doctor rows. ipparam maps the operation and theatre codes ("OP", "TH") to categories, so the fee rows come out labelled. I empty the refund tables and applog first so nothing left over from earlier tests sums in. There are edge cases. The service row has quantity 3 but only 1 is credited, so the refund must be the credited part and not the whole line. The surgery refund has to land on the "OP" fee row only, so the test picks it with Select("SR_FEE = 'OP'").

So the test should show four things. The save returns "saved". The service row then reports a refunded quantity of 1 and a refunded amount of 500. The OP fee row reports a refund of 2000. After Billcancel on "CN1", with the user, reason and a net amount of 2500, which is the two credited amounts together, the service's refunded quantity is back to 0. I check the surgery refund only after the save. Whether it should also clear on cancel is worth confirming while I'm in Billcancel.